Overwriting the data files of a module leaves the newer XML cadastros untouched: banks of hours, departments, positions, schedules, employees, absences and the other new per-company files. For the module whose list includes FPTEXAVI.xml, the tables and trainings files are also skipped. Those files need to be replaced along with the DF*/FP* ones so that installations do not end up with stale or inconsistent data.

This tool keeps a dictionary from Modulo to an array of XML file names that get overwritten. For the module whose list includes DFTABEV.xml, DFACUM.xml and wkxmlctrl.xml, the list covers the legacy DF* files and wkxmlctrl.xml. The newer XML stores written by the data services are probably missing from it, for example bancosDeHoras.xml through BancoDeHorasDataService, along with departamentos, cargos, escalas, funcionarios, afastamentos and the rest, so they are never replaced. I'll add those names to that array next to the existing entries, and add tabelas.xml and treinamentos.xml to the module list that ends with FPTEXAVI.xml and wkxmlctrl.xml. I'm keeping plain string literals in the existing tables rather than building a new discovery mechanism, because the whole file is driven by explicit lists.

The WK.Core namespace is going away across the solution, so I also drop its using here. I still need to check that nothing in this file depends on it. The names must match the filenames the data services pass to ArquivoEmpresa exactly, since a typo would be skipped silently. I'll look at whether DFPontoOn needs the same entries. A test should confirm each new name is in the right module's list.